The contains-expectation settings spell "superset" as "supper" in the public `SupperSetQuerySide` property and in the parser's local names. That misspelling leaks into every caller and makes the code harder to read and search. Please correct it to `SuperSetQuerySide` throughout, with no change in behaviour: the direction chosen from the Expectation text stays exactly as it is.

The parser starts the superset side at QuerySide.First. It reads the required Expectation value and switches to QuerySide.Second when that value matches the "Second Contains First" synonym set. It logs the chosen side and copies it into the settings object's SupperSetQuerySide. The logic is fine. Only the naming is wrong, and it shows up in the local variable, in the synonym-set variable, in the required property on the Contains Settings class, and in the expectation that passes it to CompareSets as superSetQuerySide. That call's parameter is already spelled correctly, which makes the typo stand out.

I'm renaming the property outright rather than adding a correctly spelled alias. Keeping both would just carry the mistake forward. Because the property is `required`, any object initializer still using the old name will fail to compile, so the compiler will point me to every place that needs fixing. I still need to look at tests and any reflection- or string-based mapping, which the compiler won't catch. Tests should check that "Second Contains First" gives QuerySide.Second and that other expectation text gives QuerySide.First. While I'm here I'm tidying nearby names and dropping redundant casts.